In CommitEdits, the two elements built from WorkElement have local names that mislead. newElementC and newElementB read as "current" and something else, but in the reverse branch newElementC is the one that goes into the parallel list. The method's summary even has to warn readers to ignore what the names suggest. Anyone editing this logic can easily put the wrong element into a list. I want the names to say which direction each element belongs to. The method should then read correctly without that caveat. Behaviour must stay exactly the same.

CommitEdits has one branch for Direction.AB and one for the reverse. Each branch builds two Element objects from WorkElement, and they differ only in the order of StartChainage and EndChainage. In the AB branch, newElementC keeps Start before End and goes to CurrentElements. newElementB has them swapped and goes to ParallelElements. In the other branch the construction flips: newElementC gets End before Start, newElementB gets Start before End, and it is newElementB that lands in CurrentElements and becomes addedElement. So the letter C points at the current list in one branch and at the parallel list in the other. That is why the summary ends with "whatever the local names C and B suggest".

The fix is only a rename. I could name the variables by role, such as current and parallel. I could also name them by chainage order. But a name that pairs each element with the direction of the list it ends up in works in both branches. In the AB branch the current list is AB, so the Start-before-End element becomes elementAB and the swapped one becomes elementBA. In the reverse branch the current list is BA, so the Start-before-End element becomes elementBA and the swapped one, which goes to the parallel list, becomes elementAB. With these names, every Insert and Add reads correctly: elementAB always goes into whichever list is the AB side. Once that holds, the caveat in the summary can go. The summary's main rule stays true: current gets Start before End, and parallel gets the two swapped.

Nothing else moves. The constructor arguments, the element type, length, remarks and zero fields all stay the same in both branches. So do the insert condition (AddElementMode.Insert, a non-null CurrentRow, Index >= 0) and the index arithmetic. In AB the current index is CurrentRow.Index + 1 and the parallel index is RowCount - 1 - CurrentRow.Index. In reverse they are CurrentRow.Index and RowCount - CurrentRow.Index. The worked examples in the inline comments (index 2 and 3 in AB, index 1 and 4 in reverse, for RowCount 5 and row 1) still hold word for word. addedElement is still the element put into CurrentElements. The append fallback still adds one element to each list.

The edge case to watch is the assignment of addedElement in the reverse branch. It has to become elementBA, not elementAB. A search-and-replace that maps C to AB and B to BA everywhere would give the same names as renaming by hand, since newElementC is the one that becomes elementAB in both branches. I will rename each branch by hand and check every reference against the list it feeds.

Nearby, a summary in another file describes the unit modes as "metric and dual". It probably should use the names the modes actually have, Metric and Both, so the docs stay consistent with each other. That is a comment-only touch as well. I should also check whether any other code or comment still mentions newElementC or newElementB, though as locals they should not leak out of this method.

Since behaviour should not change, a test should fix the current behaviour in place rather than anything new. For an AB alignment, committing should put into CurrentElements an element whose start and end match WorkElement's StartChainage and EndChainage. The element in ParallelElements should have them swapped. For the reverse direction the same holds for the current and parallel lists. In insert mode with RowCount 5 and row 1 selected, the positions should be 2 and 3 for AB, and 1 and 4 for the reverse direction. With no row selected, both lists should simply append.